Saves on the device lose or break things. Saving on a new device before the first login has brought the catalogue leaves a broken config file, so the next start no longer counts as a first load. A start that reads the stored catalogue loses each fountain's likes requirement, default flag and availability, and each food's tastiness. An earned fountain is gone after a restart. All of these should survive a save and restart, and the behaviour needs tests.

In the persist controller, the save opens the config file before it writes anything, with Truncate if the file exists and Create if not. Only after writing the status does it call GetGameConfigDataForSerialize. Before any catalogue exists that data is probably null, so an empty or broken config file is left behind, and the next start treats the device as already loaded. The fountain entries are built by hand with only id, nameKey and imageName, so likesRequired, byDefault and whatever CreateProductData carries, probably including available, are dropped. Food entries skip tasty. The load restores bought gardens but never goes through gsd.earnedFountains, so earned fountains never come back.

I'll build the config data first and return before touching the config file when it is null. Checking the file's existence is not enough, because an empty catalogue is still a valid state. For fountains I'll reuse CreateProductData through Util.ToDerived, as the food entries already do, and then add byDefault and likesRequired. That keeps the shared product fields in one place instead of copying more fields by hand. On load I'll add a loop over earned fountains next to the gardens loop, calling LoadPlayerEarnedFountains with id, equipped and the parsed earnedDate.

The tests in SaveLoadTests should pin three things. A save straight after a restart leaves no config file, and the next start is a first load. The fountain tuples of id, likesRequired, byDefault and available, and the food tuples of id and tasty, are the same after a restart. One equipped fountain comes back exactly once, still equipped. Its room dirt entries number one per ROOM value, so nothing is duplicated on load.